Several world test classes each override teardown to leave the level, and each repeats the same code to start the launcher and press a level button. A test that forgets the teardown leaves the player and HUD hooked to static events, which leaks into later tests. Teardown should always leave the level, and pressing a level button should be written once.

Right now PathTests, CombatTests and HudTests each override Dispose to call Application.LoadLevel("UIMainScreen"), run Frames(1), and then call base.Dispose. Leaving the level is what destroys the player and the HUD and unhooks them from the static events. Because this sits in each subclass, any new WorldTests subclass has to remember it. I'll move the load and the one frame into WorldTests.Dispose itself, ahead of clearing EngineHost.Log and calling EngineHost.Reset, so the objects are gone before the engine is reset. Then the overrides can go.

The launch-and-press code is also duplicated, and the copies differ. PathTests only starts the launcher when ApplicationManager.Instance is null. CombatTests starts it every time. I'll put one protected static PressLevel(label) on the base class that keeps the null guard, waits 30 frames, and presses every shown UIListButton whose Text matches, asserting that Press succeeds. CombatTests then uses the guarded path, so it needs a check that starting only when the instance is null still works there. Both suites should still reach their Until conditions.